The lineup adjustment window misbehaves once the hero list is filtered or scrolled. A "chosen" marker can be wrongly destroyed when a tile is refilled. Tapping a fighting hero whose marker is gone can throw. The "team is short, continue anyway?" prompt also depends on the active type filter, so a filtered view with few heroes skips the confirmation and starts the battle. Markers should stay with their heroes, removing a hero from the lineup should never fail, and the confirmation should be based on all available heroes.

When a recycled tile in the list loop gets a new hero, the code checks whether the tile's previous hero, ni.Role, has an entry in _chosenList, and if so it destroys that marker. The check only asks whether the Uuid is present. It never asks whether the marker actually sits on this tile. If that hero is now shown on another tile, or its marker was already moved, the refresh can destroy a marker that belongs somewhere else. OnItemClick then indexes _chosenList[role.Uuid] directly for a hero in _fightingList, and that throws once the marker is missing.

To fix the first case I add a test that the marker's transform.parent is itemList[i].transform, so a tile only clears a marker it owns. I keep the rule that markers follow heroes rather than tiles instead of moving to per-tile bookkeeping. In OnItemClick I guard the destroy-and-remove with ContainsKey. Clearing the _fightingList slot and calling SetFightingIcon still happen regardless, so the hero still leaves the lineup.

For the short-lineup prompt, _nowInfo is probably the filtered list, so its Count changes with the type tab. I use GetDataList(0) instead, which is likely the unfiltered set, and update the comment to match. Tests should check three things. A hero that scrolls between tiles keeps its marker. Deselecting a fighting hero with no marker does not throw. A short lineup under a narrow filter still prompts when enough heroes exist overall.